When a seam is picked into an existing hardness request through the 选择焊缝 window, the selection goes wrong. The seams already on the request are not passed to the window in a form it understands, so they are not recognised as already chosen. Picking a seam into a request should work correctly.

Right now the loop over Grid1 rows takes DataKeys[i][1] and, when it is non-empty, sends "id,id" to the selection window, with entries joined by "|". GetHardProessTrustAddItem reads each entry as three comma-separated parts: HotId, HotProessTrustId, HotProessTrustItemId. A duplicated single key cannot fill those slots, so the already-present seams are probably misread or ignored. I'll build each entry as DataKeys[i][0], DataKeys[i][2] and the existing id, in the reader's order, and update the comment to say so. Rows whose key is empty still add only the bare "|" separator, as they do today.

The selection window also needs a look. Its check for ticked rows compares against DataKeys[2], but that should be DataKeys[0], so the HotId is what gets matched. A test should put two waiting seams on a request, tick one in 选择焊缝, confirm, and check that the written-back value and the saved request hold the right seam.